Two failure paths in the template repository misbehave. If fetching the template file from the file store fails, the save still goes ahead as if the file were there. When a delete hits error 24103 and retries after cleaning invalid references, the retry runs while the failed attempt's transaction is still open. Both cases should fail cleanly or retry from a clean state.

The first spot is where a template file is fetched with `_xfmGetFile`, using the extension from `_fileExt` on the stored `CESEnum_fileFormat`. The call's result is ignored, and the code goes straight on to `BeginTrans(ref b)`. That means a failed fetch still opens a transaction and works on a file that may be missing. `_xfmGetFile` returns a bool, so I should check it and return false before any transaction starts.

The second spot is the delete retry. When `tryDeleteInvalidRef` is set and the message contains "24103", the code calls `DBHelper.DeleteInvalidRef(st)` and then recurses with the flag off. The comment claims the outer `EndTrans` in finally runs first, but it does not. The finally block only runs after the recursive call returns, so the cleanup and retry happen inside the failed transaction. I will call `EndTrans(b)` and set `b = false` before the cleanup, then fix the comment. Setting `b` to false should stop the finally block from ending the transaction a second time, but I still need to check what `EndTrans` does with `b` there.

Tests should cover a failed file fetch returning false with no transaction opened, and a 24103 retry running with the first transaction already closed.